The boost-replace confirmation in the store's buy-and-use dialog builds its two-button popup from a hand-written list of display flags. That list repeats a flag and probably does not match the popup's current flag names. The popup should reliably show its title, description and both labelled buttons, the same way as the other boost confirmations.

Right now the boost-replace branch sets `parameter.setType` by OR-ing `BOTH_BTN`, `TITLE_LABEL` (listed twice) and `DESCRIPTION` from `DoubleButtonPopup.SetType`. The repeat does nothing under a bitwise OR, but it marks the list as copy-pasted. Other callers of the same popup spell these flags quite differently: `Title`/`LeftBtn`/`RightBtn` in the boosts list item, and `TITLE_`/`BUTTON_C1_` in the boost manager. So the enum names have probably drifted, and some of these spellings may no longer resolve.

I could patch each flag list to whatever the enum currently calls things. But three callers that disagree are likely to drift again. Instead I'll point all of them at one shared preset, `DoubleButtonPopup.Parameter.SET_BUTTON_TEXT`, and change the boosts list item and boost manager the same way. I still need to confirm that this preset enables the title, the description and both buttons with text, because this dialog sets a title, button labels and a null left-click event. A test should open the replace prompt and check that the title, description and both button labels show, and that the left button with a null handler still closes the popup.